After saving a child's attendance for a top-up service, the negative-balance warning can be checked against the wrong child. The check looks up whichever child is at the remembered row position in the children grid. If that grid has been re-sorted, filtered or reloaded since the row was selected, the position points at someone else. The warning should always reflect the balance of the child whose attendance was actually saved, so staff are not misled.

Today, when the selected service has `ricarica` set, the post-save check calls `RicaricheUtils.getSaldoServizio` with the ID read from `bimbiDataGrid.Rows[saveControl.bimbiIndex].Cells["ID"]`. `bimbiIndex` is captured from `SelectedRows[0].Index` in the selection handler. Its comment says it exists so a failed save can restore the row. A row index is only stable while the grid's rows stay put. If the grid is reloaded, sorted or filtered between selection and the balance check, that index resolves to a different child. It could even be out of range. The balance shown, and whether the warning fires, then belongs to the wrong child.

I'll capture the child's ID at the same moment the index is captured and store it on the `saveControl` struct as a new string field. The balance check will then use that ID. I'm keeping `bimbiIndex`, because it still serves row restoration. Re-locating the row by scanning the grid for the ID would also work, but it is unnecessary: the ID alone is what the balance query needs. The reset routine that clears `contrattoAttivo`, `servizio` and `bimbiIndex` must also clear the ID to an empty string. Otherwise a stale ID could survive a reset. It still needs a look what `getSaldoServizio` does with an empty ID, in case the check runs before any selection. A test should re-sort or reload the grid after selecting a child with a negative balance, save, and confirm the warning is based on that child.